Two helpers in Module1 have opaque names, bke and bkj, that give readers no clue what they do. One frees a GCHandle stored in a native struct, and the other forwards a trace entry to SGMTraceLog. They should carry descriptive names so the interop code is easier to follow and maintain.

Right now bke reads an int from the start of an eo struct, wraps it in an IntPtr, casts that to a GCHandle and frees it. bkj takes a TypeSafeTracer.et pointer, an error code, a line number and a wide-char text. It pulls fields at offsets 0, 4, 8 and 12 of that struct and passes them, along with its arguments, to SGMTraceLog, then returns its result. Neither name says any of this. Other parts of Module1 are getting the same treatment, for example ckx becoming FreeReadWriteVolumeHandle. So I'll call these FreeConfigurationHandle and WriteTrace to match that style. "Configuration" is my guess at what eo holds and still needs a check.

This is only a rename. The bodies, attributes and signatures stay as they are. The real work is finding every caller, and any delegate or function-pointer registration, of bke and bkj and updating them. The build has to compile cleanly afterwards. A tracing test that checks the same values still reach SGMTraceLog would pin down that behaviour did not change.